The publishing reports still refer to fact and person APIs the data model no longer offers: a fact-type identifier that has been renamed, and a fact owner property that facts no longer expose directly. The reports should build and behave exactly as before against the current model.

Right now this report's fact-gathering loop gives a sort tag to name facts by checking `FactTypeID.GivenSurname`. The model calls that type `FactTypeID.Name`, and the neighbouring reports already key `_includedItemLookup` on `FactTypeID.Name`. With the old ID, the preferred-name check from `ReportUtils.FactIsPreferredNameFact` would be skipped, and name facts would probably lose their ordering. Further down, relationship facts (those with the `FactTypeInfo.Relationship` bit set) read `fact.Owner` to work out which side of the relationship the person is on. Facts seem to reach their owner only through `IOwned` now, so I cast to `IOwned` first and then to `IRelationship`. This keeps the primary/secondary logic as it is, without adding a new accessor.

The same API move reaches other report files: `BirthFact`/`DeathFact` become `Birth`/`Death`, text options are keyed by `(int)TextType.Report_Body`, and `GetFactListForFactContainer` takes an extra argument. Those need updating alongside this one. A test should check that the preferred name fact still sorts first, and that for a marriage fact the report picks the correct spouse as primary or secondary.